The GunData field that holds a gun's cash price is declared as a float but named iCashPrice. The i prefix suggests an int, which misleads anyone reading or pricing guns. Rename it so the name follows the f-for-float convention, with no change in behaviour.

GunData declares iCashPrice as a float. GunManager fills it while parsing the XML CashPrice tag, using Convert.ToDouble with the invariant culture and casting the result to float. The rest of the struct uses Hungarian prefixes, with i for the ints such as iCreateOpen and iStageUnlock. So the i on a float field is simply wrong, and it invites someone to treat the price as integral or to format it as one. I'll rename it to fCashPrice rather than change its type to int, because prices may carry fractional values and the parser already reads them as doubles.

The rename has to reach every reader. SelectGunScript and SelectGunInformationScript both call ToString on the price for their TextMesh labels. Other files probably reference it as well, so a project-wide search for iCashPrice is needed, and the compiler will catch any I miss. Parsing and display output stay the same. A test only needs to check that a CashPrice with a decimal, such as 1.5, still parses to the same float.